The SQL report has several interactive paths with no automated coverage. These are the variables prompt that runs before a report opens, the column format wizard in the configuration window, and the reporting groups window. A regression in any of them goes unnoticed until someone clicks through the client by hand. I want tests that drive these windows the way a user does and check the results: the rows the report shows, the format text saved into the function record (including the refusal when a golden arrow has no function), and the reporting group flags saved on the record.

The existing tests in this class already drive forms through the `Do` helper with "menu", "set" and "press" commands, find new windows with `Newest`, and inspect datasources afterwards. The last test I can see checks user datasources and stored values for another function type. Nothing exercises the SQL report's secondary windows, so I will add tests that follow the same style rather than build a new harness.

For the variables prompt, I will create a function of type `UniversalFunctionTypes.SqlReport` whose SQL is `SELECT [%0] AS Customer`, with one variable declared as `%0[STRING|Customer]`. I will activate it on form 139, then find the newest `SqlReportVarsForm`. In it I will type C20000 into BOY_18 and press BOY_1. The report form of type "BOY_41_SQLREPORT" should then show C20000 in the Customer column of row 0 of grid BOY_1. This checks two things together: the variable is substituted into the SQL, and the query runs after the prompt closes.

The other three tests all start from the configuration window with a new SQL report. So I will write a small helper that opens the BOY_41_FUNCTIONS menu, takes the newest `ConfigurationForm`, and sets BOY_8 to 00000003, which is probably the SQL report type code. `Newest` returns the unique id followed by a space. That suits string concatenation in `Do`, but I have to call `Trim()` before `B1Form.GetForm` and before comparing against `App.ClosedForms`.

For the format wizard I press BOY_131, take the last form of `SqlReportFormatWizardForm.FormType`, and tick two columns in row 1 of data table BOY_DT1, `BOY_DT1d` and `BOY_DT1f`. These are Sum and Right justified. The real client switches the window to update mode when a cell is edited. The test harness probably does not, so I set `fm_UPDATE_MODE` by hand before pressing button 1. Otherwise the OK handler may treat the press as a plain close. Row 1 is zero-based, and it should be written out as column 2, so I expect U_BOY_FOREX to read exactly "2[SUM|RIGHT];" and the wizard to be closed. The edge case is a golden arrow with no target function. If I put "LB:" in `BOY_DT1b` on row 0, the status bar should show the `MissingFormatUf` text and U_BOY_FOREX should stay empty. So the validation must block the write, not merely warn about it.

For the reporting groups window, the button id is "BOY_B1 " with a trailing space. The `Do` command parser probably splits on spaces and cannot address it. I will press it directly through `App.Forms.Item(...).Items.Item(...).Press()` inside `Relay()` so that the event reaches the handlers. Then I untick BOY_CHB2 and press 1. The record should hold N in U_BOY_REPGRP2 and still hold Y in U_BOY_REPGRP1, which confirms that only the changed group is written and the default is kept. The window should also be closed.

These tests rely on the fake application recording status bar texts and closed forms, and on the data tables accepting `SetValue` by column id and row. Those parts may need supporting work elsewhere in the project, and I still need to check whether they exist. I also need to confirm that BOY_41_FUNCTIONS is a registered menu in the test setup and that the reporting groups window writes back to the parent's DB datasource rather than to its own.